Every call that sends a network packet or registers a packet handler has to cast the packet enum to byte, for example `(byte)ClPacket.TransferItem`. This clutters the inventory and networking code and is easy to get wrong. Callers should be able to pass the packet enums directly.

In this inventory class, the viewer loop in the transfer path and ClearAllViewers both call svPlayer.SendToSelf with `(byte)ClPacket.X`. The same pattern appears across the codebase: in merchant inventory, player, physical, and in SvNetMan's handler registrations with `(byte)SvPacket.X`. The cast exists because the send and handler APIs probably take a raw byte. I would rather have those entry points accept the packet enums, or add typed overloads, than keep casts at every call site. That way the compiler checks the packet family: a ClPacket cannot be sent where a server packet is expected.

Here I drop the casts on TransferItem and DestroyMenu. The payload arguments stay as they are. The real work is in SendToSelf, SendToServer, SendToLocal*, SendToMissionPlayers and handler.Add, which still need checking so they accept the enums and still put the same byte on the wire. A test should confirm that each enum sent this way produces the same packet ID byte as the old cast.